Matches end with no podium. The results screen's victory view expects a podium scene standing beside the stage, but nothing ever loads it, so the winners' display has nothing to show. The podium should be present once a match starts and should stay available across later stages.

Today LoadStage picks the stage (a random versus stage for the RANDOM entry), remembers it in _loadedStageScene, hides the players menu container and loads the stage additively through CSceneTransitions. Nothing brings in the podium scene, so CPodium never exists when the results want it. The podium is meant to persist, so it only needs loading beside the first stage. I check CPodium.Inst for null and load _stageList.podiumScene additively with SceneManager directly. CSceneTransitions is probably meant for the stage switch itself, so I leave it out of this.

If the check races with a load that has not finished yet, a second copy could appear. The podium scene is built so that a duplicate removes itself whole, which covers that case. A test should run a match through LoadStage to the end and check that the podium exists and that there is only one.